The generated C# wrappers around the native DGN objects are full of redundant casts. Some cast the same value to OdDgEditorReactor twice in a row. Others cast the result of Helpers.odrxCreateObjectInternalUniversal to a type it already has, or add an extra IDisposable conversion before passing it to a transaction. This makes code that is already hard to read even noisier, and it hides the part that matters: which wrapper owns the native pointer. I want these wrappers to carry only the casts they need, with behaviour unchanged.

In this file, the createObject paths for OdDgEditorReactor (one near the top, one further down) cast the result of Helpers.odrxCreateObjectInternalUniversal to OdDgEditorReactor twice. This happens in all three places the wrapper is created: the owning copy handed to currTransaction.AddObject, the non-owning tmpObj returned inside a transaction, and the owning tmpObj returned without one. SwigDirectorMethodcopyFrom also casts the helper's result to OdRxObject before passing it to copyFrom. Some of these casts are plainly duplicated, probably an artefact of how the wrappers were produced. They change nothing at runtime, but they bury the ownership logic under noise.

For the reactor I keep exactly one cast to OdDgEditorReactor in each place. tmpObj is typed as OdDgEditorReactor and the helper returns a more general type, so one cast is required there. I could drop the cast on the AddObject argument, as one sibling file does. I keep it here so the three calls in each branch stay parallel and I avoid relying on AddObject's parameter type, which I would still need to check. For copyFrom I drop the cast entirely. Elsewhere the helper's result is assigned straight to an OdRxObject variable, which suggests it already returns OdRxObject. Since the requested type is typeof(OdRxObject) anyway, the cast adds nothing.

Edge cases are about not disturbing semantics. The ownership flags stay as they are: true for the transaction's copy and for the no-transaction path, false for the wrapper returned inside a transaction. That preserves the single-free arrangement the comments describe. The SWIGPendingException check after creation is untouched. A null pointer from the native side behaves as before, because removing an identity cast does not change how null flows through it.

The same cleanup is needed across the sibling wrapper files: OdDgFilterMemberLinkage, OdDgGripPointsPE (with its "as System.IDisposable" and "as OdRxObject" forms), OdDgGroupOperator (with its "(IDisposable)(...)" double casts), and others. If these files are regenerated from a template, that template probably also needs fixing, or the casts will come back. A test should pin down that the project still compiles, and that inside a memory transaction the native object is freed exactly once, when the transaction ends, not when the returned wrapper is disposed. It should also check that the director copyFrom still receives a usable non-owning OdRxObject.